When the screen is smaller than the required minimum, the startup warning looks up its message text under the key "MovieStudio.MainWindow.Caption". That key belongs to the main window caption, so translations can show the wrong text. The message should use its own localization key next to its caption key.

The check against GlobalDefines.MinimumDisplayWidth and MinimumDisplayHeight builds a dialog from two Lang._ lookups. The caption lookup uses "MovieStudio.MainWindow.MonitorSize.Caption". The message lookup uses "MovieStudio.MainWindow.Caption", which is probably a copy-paste slip. With no translation, Lang._ probably returns the English fallback and nothing looks wrong. But if a language file defines MainWindow.Caption as the window title, the dialog body becomes that title. The %APPNAME%, %XRES%, %YRES% and %DPISCALE% replacements then find nothing to replace.

The fix is to use "MovieStudio.MainWindow.MonitorSize.Message", matching the caption key. I keep the fallback text and the Replace chain as they are. Language resources probably need an entry under the new key; existing translations of this message may be stored under the wrong key and still need a look. A test should check that a translation defining both keys gives a different message and caption, with the placeholders filled in.